The process screen has two faults. When more processes are running than it was built for, refreshing the list does not list them all cleanly. Killing a selected entry ends every process with the same name, not just the one the user picked, which can take down unrelated instances of the same program. The list should show every running process, and Kill should end only the selected PID. A regression test should cover both so they stay fixed. A failed delete-at-reboot call should also tell the user why, not fail silently.

Today the refresh in the main form fills `Processi`, `PID`, `strVersion` and `strCompany` by each process's position in `Process.GetProcesses()`. The arrays are never sized to that count, so they are probably allocated once at a fixed size. Once there are more processes than slots, refresh probably breaks partway and reports an error. The kill handler takes the selected entry, strips it down to a name, and calls `GetProcessesByName`. The comment there already admits that this ends every process with that name, not only the selected PID.

The refresh fix is to size all four arrays to `processes.Length` right after taking the snapshot. For kill, each list item already begins with the PID and a tab, so I match on that first field against `Process.GetProcesses()`. I won't keep the name lookup and filter it afterwards. The PID is the user's actual choice, and name parsing depends on the path and extension trimming, which is fragile. While I'm in that file, `MoveFileEx` gets `SetLastError = true` so that a `Win32Exception` built after a false return carries the real error code. That error is then shown in a message box. The comment above the import needs the same correction.

For the test, I start 201 `sleep 60` processes so the run is surely past 200 entries and includes many processes sharing one name. That same-name setup is exactly what exposes the old kill behavior. I clear `lblProcessNumber`, call `cmdRefreshList_Click` by reflection, and pump messages until the label is filled again. Then I check that every sleeper's PID appears as a "PID\t" prefix in `lstProcesses`. I also check that no message box came up during the refresh, since an error dialog is probably how the overflow showed itself.

Dialogs are the awkward part. Kill probably asks for confirmation, and an unanswered modal box would hang the test. So I add a small helper class. It runs a WinForms timer, finds open modal forms whose `DialogResult` is still None, records each caption, and answers Yes. This relies on message boxes showing up as modal forms in `Application.OpenForms` under the test runtime. That needs a check, because if it doesn't hold, the helper silently sees nothing. `Field`, `Click` and `PumpUntil` become internal so this and later test classes can share them.

After kill, the test has to pin down both halves. The selected sleeper must exit within 5000 ms, and its neighbour with the same name must still be running. A `finally` block kills any sleepers that are left, so a failed assertion doesn't leave 200 processes behind.